When a level row in the config CSV has an empty or malformed cell for total EXP, EXP to next level, reward coin or reward ruby, the loaded value comes out as 0. That looks like a real zero reward or threshold, which hides missing data. A missing or bad value should load as -1.

The level-config loader declares its per-row values with a -1 default (nRewardRuby certainly, and probably the others) and then calls int.TryParse for each column. On failure TryParse still writes its out parameter and sets it to 0, so the -1 default never survives. A blank RewardCoin cell can't be told apart from a deliberate 0. I could parse into a temporary and assign only on success, but checking TryParse's return and resetting the value to -1 on failure is shorter. It keeps the existing declarations and reads clearly on one line per column.

I'm leaving the Level parse alone. A failed Level probably gives a value that doesn't match the row index, which already ends loading as the existing comment describes. A cell holding a literal "0" must still load as 0. Code that consumes these fields may need a look to confirm it treats -1 as "unset". A test should check that a row with a blank or non-numeric RewardRuby loads -1 and a row with "0" loads 0.